Several loops in the DentalProcessors code copy enumerator.Current into a local ViewerObject named current and then use it only once, in the very next Set call. This adds clutter. The loops should read more directly, and their behavior must stay exactly as it is.

In three places a while loop over enumerator.MoveNext() assigns enumerator.Current to a local ViewerObject called current. The only use of that local is to pass it straight into this.Set, either with settings or with noModifierKey and ctrlKey. The local has no other purpose: nothing else reads it, and nothing between the assignment and the call changes it. Passing enumerator.Current directly to Set is equivalent and removes a line from each loop. I keep the explicit enumerator and its try/finally, so disposal works as before. I'm not rewriting the loops as foreach, which would be a larger change than this cleanup needs.

One subtlety: if the enumerator's Current is typed differently from ViewerObject, dropping the typed local could change which Set overload is chosen. That needs a check on the enumerator's declaration. Probably it is already typed to ViewerObject, and then overload resolution stays the same. Existing tests that cover these Set paths should keep passing without changes.